The Android activity source files in the pasture app carry using directives that nothing in them references any more. Examples are Android.Util, Android.Text.Style, several DORVIREN.MINDASuite utility and infrastructure namespaces, and a Helpers namespace elsewhere. They add noise and hide each file's real dependencies. Remove the dead imports so every file declares only what it uses, with behaviour unchanged.

This file imports Android.Util and Android.Text.Style. It also imports DORVIREN.MINDASuite.Android.Utilities, DORVIREN.MINDASuite.Core.Android.Utilities and DORVIREN.MINDASuite.Core.Android.Infrastructure. As far as I can tell, no type from those namespaces is resolved in the file body any more, so the directives are leftovers. Another file in the same namespace still imports DORVIREN.MINDAPasture.Android.Helpers for no apparent reason. I drop those lines and leave the rest alone, including Android.Text, the Slidingmenu imports and DORVIREN.MINDAPasture.Android.Activities. The stray blank line between the Slidingmenu block and the remaining imports can go too.

The risk is a type that still depends on one of these namespaces, probably an extension method or an attribute. Those are easy to miss when reading by eye. Near-identical names like MINDASuite.Android.Utilities and MINDASuite.Core.Android.Utilities make that more likely. The check that matters is that the project still builds with no new unresolved-symbol errors, not only that the IDE greys the lines out. If the build breaks, I restore the specific import rather than fully qualifying types. No behaviour changes, so no new tests are needed beyond a clean build and a quick launch.